The signal list on the Setup tab is getting a context menu (add, edit, move, remove, select, save and load), and it needs tests that go through that menu. The test harness can't drive these flows yet. Adding a signal opens the Signal dialog, and its Browse File button opens a file dialog on top of it. The harness can only answer one dialog with one button and can't handle a dialog opened from inside another. It also has no way to bring a tab forward so a grid on it can be used, and no way to give a test its own copy of a sample sound file.

In the dialog watcher, the code answers a dialog by dequeuing the next answer and calling it right there inside the tick. That works when the answer only closes the dialog. It breaks when the answer clicks something that opens another modal dialog. Adding a signal does exactly that: Browse File in the Signal dialog opens a file dialog. The call then doesn't return until the inner dialog closes, and the tick that should answer it is still running. The likely result is that the inner dialog waits forever or gets reported as unexpected.

My fix is to dequeue the answer into a local and post it to the dialog with BeginInvoke, so the tick finishes first. A nested dialog opened by that answer is then found by a later tick and takes the next queued answer. Dequeuing before posting matters. If the lambda did the dequeue when it ran, the order of answers could shift. The dialog is already on screen at that point, so its handle exists and BeginInvoke is usable.

With that in place, Press can take several button texts and click them one after another within a single answer. For example, Press("Browse File", "Save") followed by a file answer works like this:
- Browse File blocks while the file dialog opens.
- A later tick answers the file dialog.
- Control comes back and Save is clicked.

A single-text call like Press("Cancel") keeps working as before, because ParamArray still accepts one argument.

The tab search in Click walks up from a control to its TabPage and selects it in TabControl1. Tests that need the signal grid without clicking a button need that too. I'll move it into a public ShowTab that selects the page, pumps events and returns the control, and have Click call it. ShowTab does nothing to the tabs when the control isn't on any TabPage. ToolStripItem clicks don't go through it, because menu items are performed directly. Separately, a shared Data function creates the target folder, copies a named file from the Data folder under Bin into it (overwriting), and returns the new path. That gives each test a sample file in a folder it controls, whose path it can compare against FolderPath.

The new tests should cover these cases:
- Adding two signals through the menu with Browse File plus Save.
- A Browse File plus Cancel that adds nothing.
- Editing the level through a dialog answer.
- Moving rows down and up, checking the grid's current row.
- Removing with both Cancel and OK answers.
- Selection, save and load of lists.

Each test should also check that Unexpected stays empty, which is what shows the nested-dialog answering works.